The program content form's Save and Search links post without the form's fields, so the server gets no name or text to save or search on. A link typed as a button or submit should send its form's fields, as a real button does.

Today HtmlLinkLabel builds EscapeLink with the sp-Link class and any ClassLink classes. It never looks at the item's Type attribute, so Save and Search in ManageProgramContent post their relative actions ("/save/", "/search/") with none of the form's fields. The comment I'm adding holds that HtmlButton gets fields sent through its Form model. I set the same Ultra_Model.Form on EscapeLink.UltraLink only when Type parses to HtmlButtonType.Button or Submit. Plain navigation links keep their current model. I'm not changing every link, because a link with no Type should not carry form data.

The Type attribute may be missing or fail to parse. So I check CheckAttribute first and fall back to HtmlButtonType.None through Code.ToEnum. The content form's fields also have to become TextBox so that they draw as inputs. Its target attribute is renamed to Ultra_Target. A test should load the content insert page and check for ContentName as a text input. It should also check that the Save link renders click(submit('page','/save/','divMessage','')) and the search page renders the '/search/' call into divResult.